When a work component starts working, listeners get the work-start event before the component has recorded which task the work began with, and before the work routine is running. Handlers that inspect the component during that event see stale state. The component's state should be fully set up before anyone is notified.

Right now StartWork dispatches its events through SceneSingleton<EventManager> first: a task-specific one and then a WorkComponentEvent of type WorkStart, both only when CurrentTask is non-null. Only afterwards does it assign _workStartedWithTask and start the PerformWork coroutine into _workCoroutine. Any handler that reacts synchronously therefore sees the previous _workStartedWithTask and a null or old _workCoroutine. If such a handler calls StopWork, it probably can't stop a coroutine that doesn't exist yet, and the coroutine then starts anyway after the handler returns.

The fix is to reorder: record the task and start the coroutine, then dispatch. I prefer this to adding guards inside handlers or in StopWork because the component should simply be consistent before it tells anyone. One caveat I still need to check is that StartCoroutine runs PerformWork up to its first yield right away, so any state PerformWork touches before yielding now changes before listeners hear the start. I'll look at PerformWork's opening, and at listeners in other files, to confirm they don't rely on the old order. A test should have a WorkStart listener read _workStartedWithTask and the coroutine state, and another listener call StopWork during the event, to confirm the work really stops.